The character-status and difficulty names are used inconsistently across the code. One file calls a member OK, another WithParty. One says None, another Spare. The game loop also speaks of Down and WornOut, and difficulty levels appear under several names. The battle request's named arguments don't match the rest of the vocabulary either. Reading the game loop against the cards means translating between several names for one state.

I want one consistent set of names throughout, including comments, with no change in behaviour. That way the load-screen, post-battle and death logic read the same as the cards that set and test these statuses.

In the game loop, the status vocabulary shows up in three places:

- **Load-screen escape:** when `FixLoadScreenEscape` is off, every party member is marked Down and the events are cleared before the load screen opens.
- **After a battle:** members are walked from the end. A member whose status is None is deleted through `DeleteMember`. Any other member who is neither Down nor WornOut is set to WithParty.
- **Death check:** if every member is Down, or the order's result is 5, the death cinematic plays.

The cards express the same ideas as OK, None and Spare, and `CardContext` also uses Away. I'm settling on Able, Dead, Away and Empty, plus Basic and Expert for difficulty. The enum definitions probably change alongside, and I should check that every old member name is gone from the project.

I'm renaming rather than adding aliases. Aliases would leave the duplicated vocabulary in place, and that duplication is the actual problem. The mapping has to keep semantics exactly:

- None becomes Empty, so removal after battle still hits only absent slots.
- Down becomes Dead, and WornOut becomes Away, so those members still keep their status after battle.
- WithParty becomes Able, the status the cards test for before a climb.

The backwards walk stays, since `DeleteMember` shifts later members down. The comments need the same wording so they don't contradict the code.

The battle call's named arguments change to `Persistent`, `CombatFlags` and `Resume`. That probably means the request record's parameters are renamed elsewhere, and I need to confirm the values still land in the same positions.

A test should pin the post-battle pass. Given one each of Empty, Dead, Away and Able, the Empty member should be removed, Dead and Away should be kept as they are, and everyone else should become Able. The test should also cover the death branch firing when all members are Dead. The new card tests already build their party with Able.